The AMS service code that talks to the queue manager tests completion and reason codes against bare numbers like 2, 0, 1, 2035, 2080, 2120 and 2195. Readers have to remember what each number means, and a single mistyped digit would go unnoticed. These checks should use the named MQ constants already in the product, so each test says what it means, for example that a call failed or that the caller is not authorised. Behaviour must stay exactly the same: the same calls should throw, log or retry as they do today.

In this service class, every MQOPEN, MQINQ and MQCLOSE through jmqi is followed by a check on cc.x. A value of 2 means failure. Depending on the method, that check throws exceptionOnMQOPEN, exceptionOnMQINQ or exceptionOnMQCLOSE, or only calls logMQCLOSEfailure. checkQueueExists compares against 0, and the get path tests pCC.x for 0 or 1 before it trims the read buffer. The retry state machine switches on pRC.x with case labels 0, 2080 and 2120. The dead-letter path raises 2195 and tests pCC.x == 2 after MQPUT1, and the self-resolution check sets reason 2035. Some of these already carry comments such as "MQRC_TRUNCATED_MSG_FAILED", which shows the number alone is not readable enough.

The fix is to refer to the product's own definitions in com.ibm.mq.constants.CMQC, such as MQCC_FAILED, MQCC_OK, MQCC_WARNING, MQRC_NONE, MQRC_TRUNCATED_MSG_FAILED, MQRC_CONVERTED_MSG_TOO_BIG, MQRC_UNEXPECTED_ERROR and MQRC_NOT_AUTHORIZED. The code hints at a cheaper route: private constants in this class, or just better comments. Local constants would duplicate a table the product already owns and could drift from it. Comments are already there and do nothing to catch a wrong digit. I write the name fully qualified at each use. That avoids adding an import that might clash with other short names in this file, and the intercept and policy classes changed in the same pass use the same style.

The switch statements are the point that needs care. C# case labels must be compile-time constants, so the CMQC members have to be declared const, not static readonly. That still needs a look before I rely on it. I also have to confirm each name carries the value the literal had: failed is 2, OK is 0, warning is 1, not-authorised is 2035, truncated-failed is 2080, converted-too-big is 2120, unexpected error is 2195. Otherwise a "cleanup" silently changes which branch runs. The trailing comments can stay; they are redundant but harmless.

Some literals I leave alone for now: rc.x != 2085 in checkQueueExists, case 2190 next to the converted-too-big label, the attribute selectors 2017 and 2018, and the open-option addition of 16. Each of these still needs a check that a matching CMQC name exists before I touch it. The string "2035" passed to inserts.put for the message insert also stays as a literal, since it feeds message text rather than a comparison.

The same substitution has to happen elsewhere. ConsumerProxy checks callback completion and reason codes. The policy service sets cc.x = 2 for bad index versions and compares rc.x with 2033. The open interceptor maps exceptions to 2063, 2035 and 2195. Keeping all of them consistent means someone searching for MQCC_FAILED finds every place that treats failure specially.

A test should hold behaviour fixed, not structure. With a stub jmqi returning a completion code of 2 from MQOPEN or MQINQ, the inquiry methods must still throw. A failing MQCLOSE must still be logged in inqLongQmgr and inqStringQmgr but thrown where a finally block closes the handle. A reason of 2080 or 2120 must still drive the retry loop, and MQRC_NONE must still end it. The self-resolution exception must still report reason 2035. Warning completion must still trigger the buffer trimming. If the project compiles and these cases pass unchanged, the constants were wired correctly.